The string helpers in TemplateObjet.API only cover plain HTML escaping. Callers that build JavaScript string literals, or HTML where spaces must not break and line breaks must show, end up hand-rolling replacements. Code that handles definition identifiers of the form "uid/Libellé" also splits on the slash itself. The wanted outcome is shared, null-tolerant helpers for these cases, so that escaping and identifier parsing behave the same everywhere.

The existing Escape(Value) does the HTML encoding, and IsMail sits below it among the other static helpers. I am adding an overload, Escape(Value, JavaScript, NonBreakingSpaces, LineBreaks). When JavaScript is true, the text goes between quotes. I double backslashes first, so the escapes I add later are not escaped twice. Then I escape both single and double quotes, because the caller may use either one, and I turn \r and \n into \r and \n escapes. There is no HTML encoding in that mode, and a null value becomes "". Otherwise I call the existing Escape. After that, spaces become &nbsp; when asked, and line breaks become <br/>. I turn \r\n into \n before replacing, so Windows line endings give one <br/> and not two. Lone \r is left alone. Because the replacements run on already-encoded text, the entities that Escape produces contain no spaces, so they stay intact, but that is worth a test.

SimpleUID and ExtendedInfoInUID split at the first "/". That way "a/b/c" gives "a" and "b/c". A null identifier gives "", and an identifier with no slash gives no extended info. Tests should cover a quote and a backslash in JavaScript mode, CRLF becoming a single <br/>, null input, and multiple slashes. Callers that currently split by hand probably need updating, which still needs a look.